When the bike runs in Update mode, ride speed depends on the frame rate. At 30 fps the bike and the traffic cars move only half as far per second as they do at 60 fps. Movement should cover the same ground per second at any frame rate. Separately, a car that brakes behind the bike should slow to a stop and never roll backwards.

Right now BikeController moves the map backwards by speedZ * 0.01 on every step, and it moves the bike sideways by the full tempMoveVector on every step. CarScript.Calc also moves each car by speedZ * 0.01. None of these steps use elapsed time. That is fine when the code runs on FixedUpdate. In Update mode, though, the distance travelled grows with the frame count. The fix is to treat the existing amounts as per-fixed-step values and multiply them by GetDelta() / Time.fixedDeltaTime. Tuning stays the same under fixed steps, and other frame rates now scale correctly. Rewriting the speeds in units per second would mean retuning the control clamp and every other constant. The cars use the bike's GetDelta so both sides of the road share one clock.

The car's braking branch decrements speedZ with no lower bound. It now stops at zero. The test pins this with InRange(speedZ, 0, 19), replacing the old check that only required speedZ < 20. A new test runs one simulated second at 60 steps and again at 30. It expects the map to move -45 and the car to move 20 in both runs.